The indicator list decides what goes where from each item's `Type`: user studies, wizard studies and server studies. Today the code casts `Type` to `StoreItemType` in some places and not in others. On reload, one comparison even mixes a cast and an uncast check in the same filter. That makes it hard to trust that every study lands in the right list, and hard to change the item model. Please make all these type checks plain and consistent. Behaviour must stay the same: user, wizard and server studies keep their places when the list loads, reloads and deletes.

Right now the form filters `GetCustomIndicators()` and the reloaded `List<ItemWrapper>` by comparing `(StoreItemType)f.Type` against `CustomStudie`, `CustomWizardStudie` and `CustomServerStudie`. The same cast appears in the `switch` that picks how each list item is drawn, and in the delete path. That path removes a study from `_userFormulas` only when it is not a `CustomServerStudie`. The reload handler is odd: it casts for the `CustomStudie` check but compares `f.Type == StoreItemType.CustomWizardStudie` without a cast. Which form is right depends on what `ItemWrapper.Type` really is, and I still need to check that. The safest and clearest state is a `Type` property typed as `StoreItemType`, so every comparison means the same thing.

So I am moving the typing into the model rather than keeping the casts here. The other option is to add the missing cast to the one bare comparison. That would only patch the symptom and leave seven casts scattered around that each have to be kept right. Once `Type` is the enum, all casts here are redundant and I drop them: the initial load, both filters in `_frmMain_CustomIndicatorsReloaded`, the `switch (formula.Type)`, and the server-study guard in delete. The property change itself, and any places that set `Type` from stored data, live in other files. Those need the same review so nothing still assigns a raw number in a way that no longer compiles or maps wrongly.

A test should pin the result down. After the first load, `_userFormulas` holds both `CustomStudie` and `CustomWizardStudie` items and no server ones. After a reload, server studies land in `_serverFormulas`, sorted by name, and wizard studies still appear among user studies. Deleting a selection that includes a server study leaves that study in place.